The trigger base class no longer builds: its timer loop still reports its messages with old message codes that the shared message-code enum no longer defines. The timer-start, stop-on-request and error messages should use the current severity levels. Subscribers filter messages by logging level, so timer activity should appear as information and caught failures as errors, matching the other tool classes.

In gfTrigger, the run loop raises "Task Timer Started" with egfMessageCodes.normal and "Task stopping - as requested" with minor. The catch block sends the formatted exception with exception_error. None of these names exists in the egfMessageCodes enum any more. That enum now runs from Debug up to CriticalError, and a subscriber receives every code at or above the level it asked for, so which member I pick decides who sees the message. Both the timer start and a requested stop are normal operation. I map both to Information rather than Debug, so a subscriber at Information level still sees the task start and stop. I considered Failure and CriticalError for the exception path, but the catch block only reports, and gfAction and frmMain report caught exceptions with Error_ and gfTool's Raise_Error uses Error_, so I use Error_ here too.

Only the codes change. The message text, the stop-flag check and the Finally block that sets meStatus to stopped all stay as they are. Other trigger subclasses may still use the old code names, so I need to search for them. A test should stop a running trigger and check that the stop message arrives at Information. It should also force an exception in the loop and check that the error arrives at Error_, and that the status still ends as stopped.